Every property type in BelneLia.Hydraulics.Data repeats the same setter pattern: compare against the stored value, store it, raise AfterValueChanged. This duplication is error-prone. Property setters should share one base-class mechanism for "store if changed, then notify", and listener behaviour should stay the same.

Right now the base class offers only OnValueChanged(double), which raises AfterValueChanged with the property as sender. Each derived property's setter checks `this.mValue != value` itself, assigns, and then calls OnValueChanged. That logic is copied at least three times, and nothing makes a new property type do the check. I want to fold the compare, store and notify steps into one protected generic helper, ChangeValue<T>(ref T field, T value, double number). It compares with EqualityComparer<T>.Default, so it isn't tied to double and works for any field type that can still report a numeric value. The value passed to listeners is a separate argument because the stored type and the reported number may differ.

For double fields the comparer's Equals is not the same as `!=` when NaN is involved. NaN equals NaN under Equals, so assigning NaN twice no longer fires a second event. I should probably test that. Each of the three setters becomes a single call, and OnValueChanged goes away, so any other callers still need a look. Tests should check that the event fires once with the correct sender and number on a real change, and that it does not fire when the same value is assigned again.